Converting a native ExternalResourceReference to its managed Revit counterpart currently clobbers the native object: the conversion's take-and-null step wipes the first pointer-sized word of the native object itself. The conversion should read the native object without modifying it, so callers can keep using it afterwards.

Right now NativeToExternalResourceRef casts nativeObj directly to LayoutBlock42* and passes it to NativeToExternalResourceReference. That callee treats its argument as a holder: it takes the first pointer-sized word and then sets it to null. Because the pointer is the native object itself, the write lands inside the ExternalResourceReference and corrupts its first field. The callee is probably written for a pointer-to-pointer holder, much like the ExternalResourceReference** used on the managed-to-native side.

I'll keep the callee unchanged and give it what it expects. I copy nativeObj into a local __holder and pass the address of that local, cast to LayoutBlock42*. The null write then lands on the stack slot and the native object is untouched. I also need to check whether the callee reads more than the first word through the holder layout. If it does, a single-pointer local would not be enough, and that needs a look. A null nativeObj now flows through as a null stored in the local holder, rather than as a null holder pointer. A test should convert a native object and then confirm its contents are unchanged and still usable, with managedObj filled correctly.